The engine sound managers for vehicles, the simple one and the car one, are hard to read because two variable names say the wrong thing. The field named as if it held the car's maximum speed actually holds the reciprocal of an inflated top speed, so the speed-to-percent calculation looks like a multiplication by the top speed. The gear computed each frame has a float-style prefix even though it is an integer. Both names should state what the values are, in both sound managers, with no change to how engine sound, gear selection or shifting behaves.

In both sound managers, the setup code assigns `carMaxSpeed = 1.0f / (m_vehicle.GetTopSpeed() * 1.2f)`. The update code then multiplies the absolute local velocity by it and clamps the result to 0..1 to get `percentFactor`. The arithmetic is right, but the name says maximum speed while the value is its inverse. A reader seeing `Mathf.Abs(speed) * carMaxSpeed` would likely think it is a bug, or "fix" it into a division. The per-frame gear is called `fGear`. That prefix reads like "float", but the variable is the integer part of `gearPercentage`. It is forced to 0 when reversing and compared against the stored `gear` to decide whether to start the `GearShift` coroutine.

I am renaming rather than restructuring. I could store the real top speed and divide at the use site, but that changes the per-frame math and its floating-point results, and it reintroduces a division the code clearly meant to avoid. So the field becomes `invCarMaxSpeed` and the local becomes `newGear`. That name pairs naturally with the stored `gear` in the comparison `newGear != gear`, and in the up/down shift test `newGear > gear`. The field initializer keeps its existing `150f`, and the setup code assigns the real inverse before the value is used. I leave that initializer alone so that this stays a pure rename.

Ordering matters in the gear-change block. `gear` is assigned only after `StartCoroutine(GearShift(..., gear, ...))` is called. The existing comments note that the coroutine reads the field and sees the new gear. I keep the assignment exactly where it is, so the coroutine still gets the old gear as its argument. The reverse-mode override, the subtraction that leaves the fraction within the current gear, and the throttle term all keep the same logic with the new name.

Both `CESimpleVehicleSoundManager` and `CECarSoundManager` carry copies of this logic, so both need the same renames to stay consistent. The fields are private, so nothing outside these classes should refer to them, though a quick search for the old names is worth doing. Any test should pin down that behaviour is identical. For a given top speed, gear count and sequence of velocities, including negative ones, the computed `percentFactor`, the selected gear, and whether an up- or down-shift coroutine starts should match what the code produces today.